The helicopter steering code in HelicopterBehaviors is hard to read. A field named `at` holds the time it takes to reach a given speed at the current acceleration, but its name says nothing about that. A second field keeps a private copy of the world up vector even though Unity already supplies one. In the orientation update, a local named `delta` actually holds only the sign of the turn angle. I want these names cleaned up so the pitch, bank and levelling maths can be followed and changed safely. Behaviour has to stay exactly the same.

The class keeps a float `at`, which starts at 1.0. Setup sets it to Speed / _acceleration, and both Seek and Arrive set it again to _currentSpeed / _acceleration before computing _decelerationDistance as _acceleration * Speed * at * at / 2. The setup comment explains the result in terms of "at=200", so the reader has to work out that `at` means an acceleration time. There is also an instance field `up`, set to (0, 1, 0) and never reassigned anywhere I can find. The orientation code uses it as the base for Vector3.RotateTowards, and the levelling branch lerps _newUp toward it. Unity's Vector3.up is exactly that value, and the yaw rotation in the same method already uses Vector3.up, so one method mixes two spellings of the same constant.

The problem is naming, not wrong output. `at` reads like a preposition or a typo. `up` next to `_newUp` and Vector3.up makes readers wonder whether it ever changes. `delta` is declared as 0 well before its first use and then holds Mathf.Sign(angle), so it is a direction of turn, not a difference. Each name hides the purpose of a value the pitch, bank and levelling maths depend on.

I'll rename `at` to `_accelerationTime`, which matches the underscore style of the fields around it, and update the three places that assign and read it. I'll also rewrite the setup comment so it no longer says "at=200" and instead describes an acceleration time of 200. I could have turned `at` into a local in each method, since every reader assigns it just before use. However, it starts out as a field and other members might read it, so I'll keep it a field and only rename it; that choice still needs a check across the whole class. I'll delete the `up` field and use Vector3.up instead. A static readonly constant is the other option, but it adds nothing over the built-in and would be another name to learn.

For `delta`, I'll declare the local at the point where it gets its value and name it `turnSign`. Both uses change with it: the yaw AngleAxis call, and the bank term -(angle * turnSign) / angleSpeed * _maxPitch / 2. The sign is taken before angle becomes its absolute value and is clamped to angleSpeed, and that order stays the same, so the bank still maxes out at ±_maxPitch/2 on a full-rate turn.

Before deleting `up`, I have to be sure nothing writes to it, because a single reassignment would make Vector3.up a change in behaviour. I also need to confirm that no subclass or other member reads `at` or `up` by name. Neither field is protected or public, but a check across the project is still cheap. RotateTowards with a max angle of _maxPitch / 53.7 and a magnitude delta of 0 gets exactly the same inputs as before. The levelling condition `_forward.y * _forward.y > 0.02f` stays as it is.

Since nothing should change in behaviour, a test should compare behaviour before and after the rename. With fixed Speed, _acceleration, _currentSpeed, _force and a fixed desired velocity, the _decelerationDistance from Seek and Arrive should match the old values, including the floor case near standstill. The resulting _newUp and _forward should also match for a left turn, a right turn and no turn. A tilted-forward case should go through the levelling branch and still pull _newUp toward world up.